The session task scheduler and the code around it no longer build. The scheduler, the execution policy and the scheduled-close service refer to action and trigger values that do not match the real enums: the enums say ApplyPreset, CloseBracket, BackupWorkstation and ApplyWindowPositions, but the code uses other names. The scheduler's instrument check also names snapshot, diagnostic and layout-restore actions that the action enum does not have. Please make these agree without changing behaviour, so that plan validation, version upgrades, planned times and executor rules work as before.

The scheduler is full of enum names that do not exist. For actions it uses WorkstationBackup, WindowPositionRestore, OpenPreset and CloseOrders. For triggers it uses AbsoluteTime and SessionOpen. The action enum actually declares ApplyPreset, CloseBracket, BackupWorkstation and ApplyWindowPositions. The trigger enum probably names the fixed-clock trigger LocalTime and the opening trigger MarketOpen, but I will check that file before I rely on it. The same split shows up elsewhere. SessionExecutionPolicy compares against ScheduledClose and Reminder, and ScheduledCloseService.ObserveOccurrenceAsync compares against ScheduledClose, when the enum's names are CloseBracket and Notification.

I could rename the enum members to match the scheduler. I won't. The enum is the contract that plans and stored occurrences are written against, and renaming its members could break anything that stores or compares actions by name. The callers are the side that has drifted, so I bring each comparison over to the declared name: WorkstationBackup becomes BackupWorkstation, WindowPositionRestore becomes ApplyWindowPositions, OpenPreset becomes ApplyPreset, and CloseOrders and ScheduledClose both become CloseBracket. Reminder becomes Notification, and AbsoluteTime and SessionOpen become LocalTime and MarketOpen.

The instrument check in ValidateTask is different. It names WorkspaceSnapshot, DiagnosticBundle and LayoutRestore, and the enum has none of them. I add them to the enum, each with a short doc comment, after ApplyWindowPositions. Putting them at the end keeps the numeric values of every existing member the same, in case actions are stored or compared as integers anywhere. Inserting them earlier would shift those values. Nothing else in the scheduler runs these three actions yet. They only take part in the rule that a task needs an instrument. Whether the executor can actually run them still needs a look.

Behaviour must stay the same after the renames. With a LocalTime trigger, the time zone comes from rule.TimeZoneId and the local time has to parse. Any other trigger takes the instrument's zone, and the task is skipped when there is no instrument. In PlannedTime, MarketOpen picks windows[0].StartUtc and every other non-local trigger picks windows[^1].EndUtc, so a split session still fires once a day. The trading-day check applies only to LocalTime rules with an instrument key. The version rules also stay: a workstation backup needs plan version 2 or higher, and window positions need version 3 or higher. WithRequiredVersion bumps the version to 3 or 2 based on those same two actions and leaves plans that are not version 1, 2 or 3 untouched. The window-position evidence check must still reject anything that is not ApplyWindowPositions.

On the executor side, a manual run on a computer other than the executor is refused only for CloseBracket and BackupWorkstation, with the existing message. When runs happen automatically, only Notification fires away from the executor. ObserveOccurrenceAsync records only CloseBracket occurrences that have not completed. Close-target validation through ScheduledCloseContract.ValidateTarget still runs only for reviewed CloseBracket tasks. Before I finish, I will search the whole project for any other use of the old names, such as view models, serializers and tests, because the build will flag each one.

Tests should pin down several things. A BackupWorkstation task is rejected under plan version 1, and an ApplyWindowPositions task is rejected under version 2. WithRequiredVersion gives 3 and 2 for those two actions. PlannedTime uses the first window's start for MarketOpen and the last window's end for the other session trigger. A LocalTime rule with an invalid zone or time fails validation. The new snapshot, diagnostic and layout-restore actions demand an instrument even under LocalTime. The execution policy refuses a manual CloseBracket run on a non-executor but lets a Notification fire automatically.